The host's scene dump prints UI text, input fields, sliders, and the positions of Player- and Enemy-tagged objects. It leaves out image colours and fill levels, so health bars and tinted indicators can't be checked. It also leaves out the scene's other game objects, such as turrets or doors: where they are, which way they face, and how they move. Without these, a dump can't answer many questions about game state. The dump should report them as well.

The dump method walks the UI objects and prints Text, InputField and Slider values. It then loops over the literal tag array { "Player", "Enemy" } and prints each tagged object's name and position. Images carry real state, through their colour and, for bars, their fillAmount, and none of it gets printed. Scripted root objects are invisible unless they happen to carry one of those two tags. I'll print an Image's colour as four two-decimal components. I'll add the fill only when fillAmount is below 1, so that ordinary images stay short.

For the scene objects, I'll pull the tags into a variable and reuse it to skip roots already printed by the tag loop. Restricting to roots that hold a MonoBehaviour from the game's own assembly keeps out lights, cameras and engine or plugin objects. The player type's assembly identifies that assembly. I'll take only components that sit on the root itself, not on its children. Scenes.Roots probably contains destroyed or inactive entries, so I'll filter out nulls and inactive objects. Each line gets the position and yaw. It adds a child "Head" yaw if that child exists, for turrets that aim separately, and the velocity when the object has a Rigidbody. A test should check that tagged objects appear only once, that script-less roots are omitted, and that fill shows only when below 1.